The in-level menu has two behaviours that nothing checks, on any level. First, "play again" and "leave level" must still load the right scene when pressed while the game is paused. Second, repeated Escape presses must step cleanly through open menu, pause and resume, and never start leaving the level. These are easy to break when the menu or pause code changes, so every level needs this covered.

The existing tests for the level scenes check things like the ad offer pausing the level, but not the paused-menu flow. The risky case is that pausing sets Time.timeScale to 0. Anything time-scaled, such as a fade or a delayed scene load, could probably stall, so a button press might do nothing. Escape is the other risk: if one key press triggers two handlers in the same frame, it could skip a state or start the fade out of the level. I want one test per behaviour, looped over every level in Todas, because each level is wired separately.

For the buttons, I start the level, click mostrarMenu, run one frame, click botaoPause, then click jogarNovamente or sairDaFase. I assert that Cena.FaseSaida() returns "Fase n" for retry and "Mundo 1" for quit. For Escape, I grab the level's Fades and press Escape three times, running two frames after each press so any delayed effect can show. After each press I check the pause state, the button that should be drawn, and that fades.fadeIn is false. Those are: not paused with botaoPause drawn, then paused with proximaFase drawn, then not paused with botaoPause drawn again. Both tests also assert that Motor.Erros is empty. If either test fails, the menu and pause handling code still needs a look.